AddDeviceCount in ReportResult.Gui throws when it is given an empty device list, because it reads the first element before checking. A report with no devices should not crash. It should just yield an empty result, with no Sum rows and no SumSum row.

Right now AddDeviceCount copies the input into newList and then calls list.First().DEVICE to seed cacheDevice. First() throws on an empty sequence, so an empty input fails before the loop ever runs. The doc comment even states that the list must be non-empty. The least surprising result for no devices is an empty copy, not a lone SumSum(0) row. So I return newList right after it is built, whenever list.Count is zero. I prefer this to switching to FirstOrDefault, because that would let the loop and the closing SumSum step run on a null seed, and it would probably emit a zero-count SumSum row.

The guard checks list rather than newList. Both have the same count at that point, so either works. I also need to update the summary so it drops the non-empty requirement and says that an empty list gives an empty copy. The grouped-by-DEVICE caveat stays as it is. A test should confirm that an empty input returns an empty list and does not throw. It should also confirm that the A,A,B example still produces A,A,Sum(2),B,Sum(1),SumSum(3).